Opening the game never gives the daily reward. The reward check does nothing, so players get no credit for coming back. Each calendar day should pay out once and show the reward panel. The first claim in a new month should pay a larger amount and carry its own title.

Right now checkReward in DailyRewardControl is an empty body. The content panel, dailyTitle, monthlyTitle and creditText are never touched, and no credit is ever granted. I'll track the last claim as a "yyyy-MM-dd" string in PlayerPrefs under DAILY_REWARD_DATE. A string makes both checks simple: "same day" is equality with today's date, and "new month" is whether the stored string does not start with today's first seven characters. That avoids parsing DateTime and the culture problems that parsing can bring. If today is already claimed, I hide the content panel and return. Otherwise I pick 500, or 2500 for a new month, store today's date, call GameData.addCredit, turn on the matching title, write the amount to creditText, and show the panel.

On the very first launch nothing is stored. The Length > 0 guard stops that from counting as a monthly reward, so the first claim pays the daily 500. Because DateTime.Now is local time, moving the device clock can shift which day counts as a new claim. I probably need to check whether addCredit saves to disk, since otherwise the credit could be lost while the date is kept. A test should cover four cases: two calls on the same day pay once, the first launch pays 500, a claim in a later month pays 2500, and a claim on another day of the same month pays 500.